The cow events view on a cow's events tab shows nothing: it has no list of its own to display. It should list the events that match the page's current event filter, and refresh when the filter changes, so users can actually read a cow's events.

Today the view only keeps a SelectedEvents list of CowEvent and an IsAvailable observable built from PropertyChanged. It never creates content, so whatever page hosts it has nothing to render. I want the hosting page to hand the view the filtered events, so I am adding a bindable ShownEvents property of type List<CowEventModel>. A constructor builds a ListView and binds its ItemsSource to ShownEvents with the view itself as the source. A bindable property is better than a plain setter that pokes the ListView, because the page can either bind to it or assign it, and the binding does the rest.

ShownEvents is a plain List, so the page has to assign a new list for the display to change. Changing the existing list in place will not update it. Until the page sets the property, it is null and the list is simply empty. Setting it raises PropertyChanged, which IsAvailable also observes. I probably need to check that IsAvailable filters by property name. The page that owns the filter, probably CowEventsPage, still needs a look so that it sets ShownEvents. A test should check that the ListView's ItemsSource equals the filtered events for the cow, and that it follows a change of filter.